On the numeric radius axis, converting a scaled value back to an unscaled value gives wrong results on devices whose cross-platform units differ from pixels. GetScaledValue returns cross-platform units, but GetUnscaledValue treats its input as pixels. Round-tripping should return the original value.

GetScaledValue on the radius axis implementation returns the native result, which is in pixels, converted back to cross-platform units; its doc comment even warns callers to account for that. GetUnscaledValue passes its argument straight to NativeElement.GetUnscaledValue, which expects pixels. So feeding one method's output into the other is off by the device scale factor, and every caller has to remember to compensate. I'd rather fix the asymmetry here than push the conversion onto callers. To do that, GetUnscaledValue should convert its input with XFAPIConverter.ToPixelUnits before handing it to the native axis. The doc comment also needs updating to say the conversion is handled. I should check whether any caller already compensates manually, since that code would now convert twice. A test should pin down that GetUnscaledValue(GetScaledValue(x)) returns x within tolerance, with a scale factor other than 1.